Several helpers in the failover WPF project assign a value to a local variable only to return it on the next line. Other files have similar noise. This clutters the code and draws analyzer warnings. The methods should read more directly while behaving exactly as they do now.

In this helper, the method that queries the navigation service awaits `TryInvokeAsync(s => s.GetAllModulesInformation(), navigationEndpoint)`, stores the result in `response`, and returns it. `GetNavigationEndpoint` builds an `Endpoint` with a null navigation invoker, stores it in `endpoint`, and returns it. Neither local is read anywhere else. I will return the expressions directly.

The one thing to check is the `using var navigationEndpoint`. Returning the awaited result directly still completes the await before the method exits. So the endpoint is still disposed only after the query finishes, as the comment says. I keep the `await` and do not return the task, because returning the task would dispose the endpoint too early.

The same cleanup is going into related files: a pattern match in the visibility converter, a direct return of the `RadWindow`, and an unused `AppSettings` local with its using. I only need to check that existing behaviour holds, with no new tests.